Several component tests fire DOM events such as clicks, changes, key presses and focus directly on rendered elements, outside the test context's Act wrapper. This Excel test clicks the "Detayları Gör" toast button that way. These interactions should run inside Act so that rendering and state updates settle predictably, making the tests reliable.

In this Excel test, after the warning toast shows "Hatalı aktarılan satırlar" and the job id is checked, the test finds the "Detayları Gör" button and calls Click directly. It then waits for the popup table rows. The other test classes have the same pattern: raw Click, Change, Input, KeyDown and Focus calls on elements. They are probably being moved onto the Act helper from ExampleContext, so that event handling and the renders it triggers happen within the context's synchronization. I am wrapping the single click in Act rather than replacing the follow-up WaitForAssertion. The popup still renders asynchronously, so that wait stays as it is.

This file needs only one line changed. Elsewhere, static helpers such as Press in SelectBoxTests have to become instance methods to reach Act. The existing assertion on the two popup rows, "2Başarılı" and "3Stok kodu yok", already pins down the behavior.